After one IODD has been imported into the catalog, importing a file the catalog refuses still leaves it reporting itself as imported. A failed import should leave the catalog marked as not imported, so that callers do not act on a stale success from an earlier file.

ImportToCatalog sets _isImported on success, but nothing clears the flag when a later call starts. A refused file, such as a firmware hex, leaves IsImported true from the earlier successful IODD import. The simplest fix is to reset _isImported to false as the first step of ImportToCatalog, before the validation region. Then every early return or rejection reports "not imported" without having to touch each failure branch separately, and a successful run still sets the flag again at the end.

The test extends the existing import test. It imports the sample IODD, then imports master_firmware.hex and asserts that IsImported is false. The refusal shows an error message box that blocks, so I run the import on a Task. I poll Application.OpenForms for up to 100 tries, 100 ms apart, close any visible MessageBoxForm through BeginInvoke the way a user would, and assert that the task has finished. The later checks on the sample element still run after this and should still pass, which is worth confirming.